The build fails because `_OverlayLegendItemLabelViewBuilder` is defined twice in the `GrapeCity.DataVisualization.Chart` namespace: once in the file with `_OverlayLegendItemLabelView`, and again in another file that is built. There should be exactly one compiled definition. The type's behaviour must not change.

This file defines `_OverlayLegendItemLabelView` and, after it, the `_OverlayLegendItemLabelViewBuilder` singleton. The builder lazily creates its static `__legendItemLabelViewBuilder` under a synchronized method, and `_buildLegendItemLabelView` returns a new `_OverlayLegendItemLabelView` for the owner view. Another built file already declares the same public class in the same namespace, so the compiler reports a duplicate type. `_WaterfallPlotUtility`, `_TokenTemplateSegmentBuilder` and a few other singletons have the same problem, and they are being handled the same way.

I am removing the builder from this file and leaving `_OverlayLegendItemLabelView` untouched. The removed code goes unchanged into a file that is kept out of the build, so it can still be read and compared. Keeping this copy and deleting the other would also work, but the other copy is the one already in use. Before removing this one, I still need to check that the remaining copy matches it in behaviour. The test is a clean build, plus a check that `_legendItemLabelViewBuilder()` still returns the same instance on every call.